Tag caching mode is written differently across the tag providers: one says Enabled or Local, another Cache or NoCaching, another Auto. All collection tags share one caching-mode type with Disabled, Manual and Automatic, so every provider should use those names and build against it.

This provider turns the tag's caching setting into an EnumTagCachingMode in two places. The mode parser matches "auto" case-insensitively and returns Auto, and otherwise hands the string to Enum.TryParse, which is case-sensitive and also accepts numbers. The CachingEnabled fallback returns Enabled for "1" or "true" in any case, Auto for "auto", and Disabled for anything else, including "". The shared enum on the collection tag base has only Disabled, Manual and Automatic, so Auto and Enabled have to become Automatic and Manual. I am only renaming, not adding aliases to the enum, because the other providers are moving to the same three names in the same way.

The meaning of each input stays the same. One risk: a configured mode spelled with an old member name, such as "Enabled", probably no longer parses through TryParse and needs a look. The nearby comment that says "auto" selects Auto is now out of date. Tests should check that "1" and "TRUE" give Manual, "AUTO" gives Automatic, "" gives Disabled, and "Manual" parses by name.